The Android build of the WMS desktop app still reads the app version through the WinForms `Application.ProductVersion`, which does not exist there. The support dump's "App Version" line should report the real Android app version. The build should also succeed even though `Offline100Mapper`, needed for offline mode, is not yet part of this project.

The settings dump in this file builds its text with a StringBuilder, and its "App Version" line comes from `Application.ProductVersion`, the WinForms API. On Android, `Application` means something else, and that call does not give the installed version. Other code moving to Android already switches to `Xamarin.Essentials.AppInfo.VersionString`. Examples are the version fields on the setup screen, the SO log message, `DeviceSettings`' portal info and the new `DeviceService.AppVersionName`. I am using the same source here so every place reports one matching value. I am not leaving it as is, and not reading the Android package info directly, because that keeps this file in step with the rest.

The service registration also registers `IOffline100Mapper` to `Offline100Mapper`. That class is not in this build yet, so the file will not compile. I am commenting that one line out and adding a note that it waits for the offline-mode work, rather than removing it. Anything that resolves `IOffline100Mapper` will probably fail until then, so those callers still need a look. A test should check that the dump's version string matches `AppInfo.VersionString`.